In the reward chapter round, an enemy can still spawn when the chapter model reports that no enemy HP is available. The model signals this with -1, but the check never catches it. The sentinel should stop the spawn, and enemies that do spawn should keep their reduced HP.

Right now `hp` is set to `GetOneEnemyHP(...) / ENEMY_HP_REDUCE_RATE`, and the division happens before the `hp != -1` test. So the model's -1 never reaches the comparison as -1. With integer division it most likely becomes 0, and in any case it is no longer -1. The guard therefore always passes, and `AddEnemy` gets called with a meaningless HP. The fix is to keep the raw model value in `hp`, test it against -1, and divide only where the reduced value goes into `AddEnemy` for both HP arguments. I'll also change the comment to say the sentinel is tested before the division.

Since `hp` now holds the undivided value, I need to check the later code that draws newly created enemies' HP from the lastEnemyHP budget. That code should still subtract the reduced amount, as the comment describes, and not the raw amount. A test should pin down two things. When the model returns -1, nothing is added to `enemyList`. For a normal value such as 600, the enemy is created with 20 HP.